In the updater, the helper that copies the backup folder back over the install directory is named `CopyDirectory2`. The name says nothing about how it differs from the other copy routine. Readers must open it to learn what it does. It should get a descriptive name so the restore code is easy to follow and hard to misuse.

The restore path checks for a "backup" folder under the install directory. If it finds one, it calls `CopyDirectory2(path, dir)` to copy the files back, and that method recurses into each subfolder by calling itself with `targetPath + @"\" + Path.GetFileName(folder)`. The "2" suffix is the only thing that sets it apart from the main copy routine. I take the main copy routine to be the one that makes a backup on its way through, but I still need to check that. `CopyDirectory2` itself copies straight across with no backup step, which is the right behaviour for a restore, since backing up during a restore would be pointless or circular. I'll rename it `CopyDirectoryWithoutBackup` so that difference is visible at the call site.

This is a rename only, and the body stays the same. The method is private static, so the only places to update are the restore call and the recursive call inside the method. I'll search the project for any other references, such as string-based or reflection lookups, though that seems unlikely. No behaviour changes, so existing restore tests only need to keep passing. A useful one copies a nested backup tree over a target directory and checks that the files in the subfolders are restored.